Several tests build a block from a box in their own ways: they repeat the Box and Block commands inline and pick the box by position or count. We want one common way to make a test block, so these tests are shorter and no longer rely on how many objects the document holds.

In this test the block is made inline. It runs the host's Box from 1000,0,0 to 1120,60,60, then runs Block with "#1" as the pick, 1000,0,0 as the base point and RX60 as the name, and takes the id of the last object in the document. The "#1" pick probably names the box by its position, so it only works while the box is the first object after Session.Start and Catalogue.Seed. Other tests do the same job differently: a private MakeBlock that returns an InstanceObject, an EditedBlock helper, an inline version in DefinePump, and a "#" plus object-count pick for the Crate block.

I am adding one public Catalogue.MakeBlock that takes the name, both corners and the base point, picks the box by its real id, and returns the instance id as a Guid. This is better than making the private MakeBlock public, because it fixes both the geometry and the return type. The callers that used an InstanceObject now pass the Guid, so instance.Id becomes instance. The existing assertions must still pass with the same corners and base points.